Exported schedule spreadsheets show the text "(◕‿◕)" in the unit column of every group heading row. That text is not data and looks like leftover placeholder content in a document users hand on to others. The group heading should show only the group name. Every other cell in that row, including the unit column, should be blank but keep its group styling, so the heading band still looks the same across all item columns.

In WriteGroupHeaderCells the group name is the only real content in the heading row. The cells around it are written as empty strings so each column exists and can carry a style. The unit column is the exception. It builds a CellData at column 5 of the current rowIndex, sets unitText to the literal "(◕‿◕)", writes it as CellValues.String, and picks its style in a branch on whether groupStyle is null. So the emoticon lands in every group heading. The summary comment even calls it "the fixed unit text", so it was deliberate but has no place in the output.

The simplest fix is to set unitText to an empty string. I won't drop the cell. If I skipped column 5, its style would be lost and the heading band would have a gap, which goes against the stated reason for writing empty cells. The style choice and cell type stay as they are. I also need to rewrite the summary so it no longer mentions fixed unit text. Other export paths write the same literal into column 5 of the group heading and need the same change, or the spreadsheets will differ depending on which path produced them. A test should check that the group heading row's column 5 cell exists, is a String cell with an empty value and keeps the Unit style, and that column 3 still holds the group name.